Every git call we run passes the user's access token inside the process arguments, so the full bearer header is visible to anything that can see the git command line, such as process listings or tools that record launched commands. We want git to keep authenticating with the token, but the token must no longer appear in the arguments of the git process.

Right now RunGitAsync quotes the caller's arguments into `command`, which is kept for results and errors and never holds the token. It then builds a separate argument string: a `-c http.extraHeader="Authorization: Bearer …"` prefix, which has to come before the subcommand, followed by the same quoted arguments. That string goes into ProcessStartInfo.Arguments, so the token is on the real command line of every git invocation. Wrapping the token in literal double quotes also only works as long as it never contains a quote.

Git can read config overrides from the environment through GIT_CONFIG_COUNT with numbered GIT_CONFIG_KEY_n and GIT_CONFIG_VALUE_n pairs. That has the same effect as `-c`, and we already fill the child's environment with the GIT_AUTHOR_* and GIT_COMMITTER_* values. So I set a count of 1, key 0 to http.extraHeader and value 0 to the plain header text, with no quoting or escaping. Arguments can then be just `command`, and the comment about keeping the prefix first no longer applies. A credential helper would also work, but it means another moving part, while the environment route fits the existing setup.

Older git versions probably do not support these variables, so the minimum git version we ship or require still needs a look. A count inherited from the parent process is replaced rather than added to, which seems acceptable. A test should check that startInfo.Arguments matches `command` and does not contain the token, that the three environment entries are present with the expected values, and that an authenticated fetch or push still works.